The licence manager test for the settings page never checks the text users actually see. A log-level label or translated message could show a raw resource key or an unfilled placeholder without any test failing. The test should confirm that readable English text comes out.

The settings test today gets the product suite from the main window and runs DisplaySettingsCommand. It asserts that CurrentPage is a SettingsPage, then turns logging on, sets the file path and picks the "Warning" level by its Value. Nothing looks at the Text of a log level or at any string from the translation lookup. A broken resource, or a key that falls through unchanged, would therefore go unnoticed. I'll add the checks at this point because the app is fully running and the settings page has been shown, so the translation resources should be loaded. A separate unit test might not load them the same way, though that still needs a look.

I'll assert that the first entry in Settings.LogLevels reads "Debug (includes information, warnings and errors)". That pins the label and also the order of the list. I'll also call TranslationManager.Translate("EntitlementNotFound", "K1") and expect "Entitlement K1 was not found", which covers argument substitution as well as key lookup. TranslationManager lives in the LicenseManager.Services namespace, so the test file needs that using directive.